When the client searches article details, each result carries the article's name (Denominacion) but nothing that tells the details of one article apart, such as size or colour. The stock listing already shows each detail's option values. Search results should bring those same values, in the form the stock listing shows them, so the client can display and pick the right detail.

Today pre_select in articuloDetDao adds articulos.denominacion under the alias denominacion and inner-joins articulos. post_asigna_fila then copies that alias into the DTO's Denominacion. Nothing in the row describes the detail's options. I want one more column in the same select, under the alias opciones. It is a correlated subquery that concatenates art_opc_valores.descripcion over articulos_det_opc_valor for the row's id, ordered by v.id and separated by a space, which should match the stock listing's display. A subquery keeps one row per detail. Joining the option tables directly would multiply rows and need a GROUP BY across the whole search.

A detail with no option values gives NULL from GROUP_CONCAT. In post_asigna_fila I read opciones with the plain GetItem rather than the exact-key variant used for denominacion, and set it on Opciones. The DTO's serializer skips empty values, so such details simply carry no Opciones. As with denominacion, the alias and the key read in post_asigna_fila must change together, and the existing comment should say so.

The DTO side needs Opciones written out as a string for the client. A test should cover a detail with two option values, checking that their descriptions come out in id order joined by a space. It should also cover a detail without options, which must still be found and carry no Opciones.